When loading the original-return values for an amended return, the code briefly points the shared XML file name at the backed-up original return. If anything fails while that switch is in effect, the file name is never switched back and the current amendment is not reloaded. The error report then shows the backup path, and later reads may see the wrong file. The current amendment's file name and in-memory content should always come back, whether the original-return load succeeds or fails.

Right now the method sets XMLConnect.gstrFileName to strtargetPath and loads the original return's data into the ct_1120 override text boxes. Afterwards it sets gstrFileName back to OriFilename and calls XMLFormConnect.LoadFileContentToMemory. The comments already point out the weak spot. If anything between the two switches throws, control jumps straight to the outer catch. That can be a missing counter row that leaves strtargetPath empty, or a failed row lookup on dtAmdBID. The catch then reads gstrFileName while it still holds the backup path and passes it into the draveLia error form. The current amendment is never reloaded.

I want the restore to run on every exit from that span. I'll wrap the backup-file section in a try with a finally that resets gstrFileName to OriFilename and reloads memory. I'm not adding a catch of its own, so the exception still goes to the existing outer handler, and the error report is still built there, but with OriFilename instead of the backup path. I also considered restoring the file name inside the outer catch instead. I'm not doing that, because the outer catch covers the whole method and doesn't know whether the switch happened at all. The finally keeps the restore next to the switch.

One edge case: LoadFileContentToMemory can throw inside the finally. That would replace the original exception, and the outer catch would still handle it. The comment in the catch about which file name it reads needs rewording to match the new behaviour. A test should force a failure after the switch, for example with an empty target path. It should then check that gstrFileName equals OriFilename by the time the error form is built, and that the current amendment's content is loaded again.